The friend screen and the friend manager both hold a collection called `friendList`, but they hold different things. In the UI class it is the pool of instantiated `FriendItem` row widgets. In the manager it is the list of `FriendInfo` data. That makes the UI code easy to misread. Short throwaway names such as `tbp`, `js` and `f` make the code hard to scan. The wanted outcome is clearer, purpose-revealing names in the friend UI and friend manager, with no change in behaviour.

In the UI class, `friendList` is a `List<FriendItem>` of pooled row objects. The refresh loop reads `FriendManager.GetInstance().FriendList`, which holds `FriendInfo` data, and compares each loop index plus one against `friendList.Count` to decide whether to instantiate a new item or reuse an existing one. With both called "friend list", that comparison looks like data against data when it is really data against widgets. `HideFriendItem` has the same problem. I'll rename the UI field to `friendItemList`. That states what it holds, and the manager's `friendList` can keep its name because it really is the friend data. I'd rather rename the UI side than the manager side because the manager property `FriendList` is probably used in other places.

The other renames are local: `tbp` becomes `adParams` for the ad-video request payload, and in the manager `js` becomes `reqData`. `f` becomes `friend` in `RemoveFriend` and `GetFriendInfo`, and `nextFriend` in `GetNextFriendInfo`. None of these change control flow, bounds or return values. `GetNextFriendInfo` still wraps to index 0 after the last friend and still returns null when the nickname isn't found.

The UI field is private and the other names are locals, so nothing outside these methods should need edits. I'll still grep for `friendList` in the UI class so no use is missed. No new test is needed. The existing friend panel flow, which is showing, hiding and reusing rows and adding a friend via video, should behave exactly as before.